The delegate and boxed-reference implementation classes in these projection files, such as the DataProviderHandler ones, have no native vtable behind their Vtable property. Native code that calls into a projected delegate or its IReference wrapper needs a pointer to a real COM vtable whose address never changes. That vtable must carry the standard IUnknown or IInspectable slots, followed by the type-specific Invoke or Value entry. Without it, these delegates cannot be handed to WinRT APIs. Every handler and reference impl across the affected files needs the same fix.

Each delegate impl class, for example DataProviderHandlerImpl, exposes a public static Vtable property that native callers use as the object's function table. The class itself stores no table for that property to point at. The matching reference impl, DataProviderHandlerReferenceImpl, has the same gap for the IReference interface. I need per-class storage whose layout matches the COM ABI and whose address stays fixed for the life of the process. An ordinary static struct field is not enough, because its address is not guaranteed to be stable, so I mark the field with FixedAddressValueType.

For the delegate side, I declare a private sequential struct per handler. Its slots are QueryInterface, AddRef and Release, then Invoke. Invoke's unmanaged signature differs per delegate: the DataProviderHandler one takes one pointer argument, LicenseChangedEventHandler takes none, and PaymentRequestChangedHandler takes two. That is why one shared struct won't work for delegates. For the reference side, the shared ReferenceVftbl type already fits, since only Value follows the IInspectable slots. A static constructor fills each table. It copies the base slots from IUnknownImpl.Vtable or IInspectableImpl.Vtable rather than wiring QueryInterface and the rest by hand, which keeps the default implementations in one place. It then sets Invoke or Value to the local unmanaged method.

The main thing to get right is slot order: the struct layout must line up exactly with the base vtable prefix being copied over it. The same pattern has to go into every other handler and reference impl, including the Store, Payments, DataTransfer and background task ones. Tests should check four things: Vtable is non-null, it returns the same address on every call, the leading slots match the base implementation, and calling through Invoke or Value reaches the managed delegate.